The customer avatar form is hard to read because its local variables have cryptic names such as `sttpath` and `stttags`. They say nothing about what they hold: a customer's image path, or the comma-separated Tag text of a list item. Anyone tracing how avatars are found, uploaded or deleted has to decode each name from context. I'd like these locals to have descriptive names, in line with the same cleanup in the neighbouring DoorCityProcess forms. Behaviour must stay exactly the same, including which files are checked, copied and deleted.

In this form, `sttpath` is a local in four places. When the list is built, it is `PPath` plus a backslash plus the trimmed customer number. Each `ImageType` entry from `Aryfilter` is appended to it, and the result is tested with `File.Exists`. On upload, it is `PPath` plus the shared id plus the source file's extension, and it is the target of `File.Copy`. In the single-delete and bulk-delete paths, it is the first comma-separated field of an item's Tag or a `taglist` entry, and it goes to `File.Exists` and `File.Delete`. `stttags` holds the trimmed Tag text, whose second field is `sharedid`.

The problem is only readability. Neither name says what it holds, and the other forms in this area are having similar abbreviations such as `pop`, `ddf` and `dtzp` replaced with meaningful names. I want this form to match.

I'm keeping it to a pure rename, not restructuring. I'll use one name, `customerFolder`, across all four methods rather than a different name in each, because every use is the per-customer path under `PPath`. `stttags` becomes `tagText`. I'm aware the new name is loose. In every case the value is a file path under `PPath`, or a prefix that becomes one once an extension is appended, not a directory. The existing comments around each use spell out exactly what is built, so the intent stays clear. I'm leaving `sharedid`, `userpath2`, `IsNoselect` and the comments themselves alone, so the change stays purely mechanical.

The edge cases all come down to keeping behaviour identical. The string concatenation, the `Trim` and `Split(',')` calls, the empty-string check before deleting, and the `File.Copy` call without overwrite (which still throws and lands in the catch on a repeat upload) must be untouched. Each `customerFolder` is a local declared inside its own loop or try block, so reusing `customerFolder` in separate methods cannot collide or shadow anything. I need to rename every reference in each scope, including the `!= ""` checks and both `File.Exists` and `File.Delete` arguments, or the build breaks.

Nothing outside this file should depend on these locals, but I'll build the whole solution to confirm it. For verification, a rename has nothing new to pin down beyond the existing behaviour. For a customer with `.jpg|.png` configured, the list should still find `...\C001.jpg` and `...\C001.png`. Uploading twice with the same extension should still be refused. Deleting a selected item, or clearing all, should still remove exactly the files named in the Tag's first field and skip entries whose path is empty. A quick manual pass through show, upload and delete on the form should confirm it.